Converting a CRM prospect to a debtor can leave the caller waiting forever. When the underlying server call is cancelled, or when something throws while the reply is processed (unpacking the payload, deserializing into the debtor, or updating the caches), the returned task never completes. Any UI or code that awaits the conversion hangs with no error. The conversion should always finish. A cancelled call or a failure while handling the reply should be reported the same way a failed call already is, as ErrorCodes.Exception, and the last error should be recorded.

The conversion method fires Call(session) and attaches a continuation that resolves a TaskCompletionSource. If the call task is faulted, the continuation sets _LastError to ErrorCodes.Exception, and the existing comment says the failure is reported as that code in the result. Every other outcome goes to the success branch. That branch reads e.Result, unpacks it, and when the data is non-null it builds a streaming manager, runs ToObject into the passed debtor, releases the manager and updates the Debtor and CrmProspect caches. Only then does it call tcs.TrySetResult. This leaves two holes. A cancelled task is not faulted, so it reaches the success branch, where reading e.Result throws. Any exception in unpack, ToObject or UpdateCache also escapes the continuation before TrySetResult runs. An exception inside a ContinueWith delegate only faults the continuation task, and nobody observes that task, so tcs stays pending forever.

My fix has two parts. I add IsCanceled to the existing faulted check so cancellation takes the same path as a fault. I also wrap the whole success body in a try/catch that records ErrorCodes.Exception in _LastError and resolves tcs with it. I could instead use TrySetException or TrySetCanceled, but callers expect an ErrorCodes result, and the faulted path already reports failures as a code, so a code is more consistent. I keep TrySetResult so a double completion cannot throw. One side effect is that if ToObject has already partly overwritten the debtor, or the debtor cache has been updated before a later step throws, that partial state stays. I don't try to roll it back here.

A test should cover three cases: a cancelled call, a faulted call, and a call that succeeds but whose unpack or deserialization throws. In each case the returned task should complete with ErrorCodes.Exception and _LastError should match. The success path and the null-payload path should still return Succes and the prior _LastError.